The excluded-properties editor has two faults. First, moving a property from the properties tree into the excluded list does not mark the editor as modified, so the change can be lost without any prompt. Second, sub-components owned by the inspected object never show up in the properties tree, because the ownership test is wrong.

In the handler that moves the selected tvProperties node into lbExclProperties, the code adds the text to the list and frees the node. It never sets WasChanged, so the editor does not see the exclusion list as modified. Other edits to the list probably set this flag already, and that flag is likely what drives saving or the prompt on close. Setting WasChanged = true right after the node is freed brings this handler into line with them.

In the tree builder, a sub-object that is a Component is listed only if its owner equals ASubComp itself. That case almost never happens. The comment's intent is to list sub-components that belong to AObject and leave the rest to the components tree, so the comparison should be against AObject, and the comment should say that. Non-Component sub-objects stay listed as before. A test should check that adding a property sets WasChanged. It should also check that a sub-component owned by AObject appears with ImageIndex 6, while one owned elsewhere does not.